The main MDI window's code for assigning window, tray, menu and ribbon images does not compile, because the bitmap helpers it uses for each icon size no longer resolve. This blocks building the application. It should build again, with each icon still loaded at its intended size.

The MDI form has a routine that assigns the window, tray, menu and ribbon images from the current resource manager. When no resource manager is loaded, it sets only the background image. That routine probably asks for icons by name at 16x16, 32x32 and 48x48. Across the project I am also fixing stale usings, moving the old SOLRIFEN namespaces to DMS and switching PDF code to PdfSharp, and this lookup is one of the spots that no longer builds. The sizing code itself lives in DMS.Helpers.Utils.CustomExtensions, as To16x16Bitmap, To32x32Bitmap and To48x48Bitmap.

I could rewrite every call site to use those methods directly, or add a using for DMS.Helpers.Utils. I would rather not do either. Adding a namespace probably risks ambiguity with the other image helpers this form already imports, and editing many call sites means a large, noisy change. Instead I add three private static methods on MDI, one per size, that take the resource name and forward it to the matching CustomExtensions method. The existing calls can then stay exactly as they are. Each helper does nothing but forward the call, so the no-resource-manager path should behave as it does today. The main check is that the form compiles. A test could also confirm that the window, menu and ribbon icons come back at their stated pixel sizes when a resource manager is loaded.